The battery display code, like several other spots in the project, carries noise the compiler does not need, such as a cast that changes nothing. It clutters reading and draws analyzer warnings. Tidy it up without changing the percentage shown.

Today the battery percentage reads `BatteryLifePercent`, multiplies it by 100 and explicitly casts the result to double before handing it to `Math.Round`. The product is computed at the property's own precision either way, and the cast happens after the multiplication. So the only thing the cast does is widen that value. The compiler already does that implicitly when it picks the double overload of `Math.Round`, so dropping the cast leaves the arithmetic and the chosen overload the same.

I will not move a cast onto the property before multiplying, which the current shape might suggest. That would change where the precision comes in and could shift a rounding result. This is a behaviour-neutral cleanup, part of a sweep of the same kind elsewhere: stray double semicolons, a needless temporary, and redundant numeric casts. A test should pin that a fraction like 0.456 still shows as "46%" and that the charging check is untouched.